When a user connects with private objects turned on, the dimension tree lists only the public subsets of each hierarchy. The user's own private subsets never show up, so they cannot be compared or snapshotted. With private objects on, those private subsets should appear under the hierarchy's Subsets item as private subset items. Comparing one should read its definition, including its members, in the same way a subset is read.

Right now PopulateTM1Dimensions fills each hierarchy from DimensionSubsets, which asks the API manager for the public subsets only. PopulateTM1Subsets then adds every entry as ObjectType.Subset. The server's IncludePrivateObjects setting does nothing here, so private subsets never reach the tree. I'll give the server a call that returns null unless private objects are included. Otherwise it lists the subsets of the hierarchy through the API overload that includes private ones, drops every name the public list already has, and marks the remaining entries with a new ESObjectType.PrivateSubset. That way the distinction travels with the data. The alternative was a second loop over a separate list in the tree code, and I'd rather not add one. Two things still need a look: the ESHierarchyItem.PrivateSubsets slot, and the point where it is passed into PopulateTM1Subsets. The subset loop only has to choose ObjectType.PrivateSubset for entries of that type.

The test connects as a named user. It checks that the call returns null before private objects are switched on. With them on, it checks that exactly one private subset, "Mine", comes back with the PrivateSubset type. It then builds that subset's tree item and checks that GetCompareDefn gives a CompareTM1SubsetDefn whose members are just "USA", so compare handles the new item type.